In the NF-e item-building code, several amounts already held as decimals are turned into text and parsed back before use. This affects the item discount and other charges, the IBPTax tax total, and the CBS rate. These round-trips add nothing. They depend on the thread's number format staying the same at both ends, and they make the tax arithmetic harder to read and trust. I want those values passed straight through, with their numeric meaning unchanged. The XML item totals and approximate-tax figures must stay identical to what is emitted today, whatever the machine's regional settings.

Inside the per-item loop, the IBPTax base is the item's total price formatted to two places, minus the item discount, plus other charges. Today the discount and other charges go through decimal.Parse of their own ToString(). The combined tax then does the same thing inside Math.Round. Further down, VDesc, VOutro and VTotTrib are filled with double.Parse of a decimal's default string, and the CBS rate handed to CriarIBSCBS is built the same way. None of these format or round anything. Default decimal ToString has no group separators, so under one culture the text parses back to the same number. The string step is pure overhead. It is also a quiet dependency: it only works while ToString and Parse see the same culture, and someone reading it may wonder whether a rounding or format rule is hidden in there.

The fix is to drop the text step. Decimal-to-decimal uses become plain arithmetic. Decimal-to-double uses become explicit casts, since the Unimake XML types take doubles for VDesc, VOutro and VTotTrib and CriarIBSCBS takes a double for the rate. The subtraction into baseCalculo only compiles if vDescItem and vOutroItem are decimal or convert implicitly to decimal. I need to check their declarations earlier in the method. If either is a double, I have to settle the conversion explicitly rather than let this expression drift. The same goes for aliquotaCBSEmpresa: the cast assumes it is a numeric type that converts cleanly to double.

Some calls look like the same pattern but are not: decimal.Parse(precoTotal.ToString("N2")), the "N4" ones for quantity and unit price, and the "N2" wrappers on the ICMS, IPI and IBS/CBS bases. Those format strings really do round to two or four places, so removing the text step there would change the numbers that reach the XML and the IBPTax base. I am leaving them alone. Replacing them with an explicit Math.Round is a separate change with its own rounding-mode question, because formatting and Math.Round do not necessarily break ties the same way.

On equivalence: Math.Round(totalTributosIBPTax, 2) on the decimal itself gives the same result as rounding the parsed copy, because the round-trip was exact. The comment about rounding only the combined value, with the state and national parts left unrounded, still holds, and those accumulations are untouched. The one place a result could in theory differ is decimal-to-double. A cast and a parse of the decimal string might land on neighbouring doubles for values with many significant digits. For two-decimal currency amounts and ordinary percentage rates, both should produce the nearest double. I'll treat that as no practical difference, but the tests should confirm it.

Nothing outside this block needs to change. CriarIBSCBS keeps its signature and still receives a double. The other arguments, such as AliquotaIBSUF and aliqIBSMun, already go in without string conversion.

A test should build an item with a fractional discount, a nonzero other-charges value and a nonzero CBS rate. It should generate the item under both pt-BR and invariant cultures and check that the outputs match the current output exactly. The outputs to compare are VDesc, VOutro and VTotTrib, the rate passed to the IBS/CBS group, and the state and national IBPTax totals. One case should have a tax total that lands on a midpoint at the third decimal, so that rounding of VTotTrib is pinned down.